The building upgrade window lists only currency costs such as diamonds. When an upgrade also needs items, like two wood for a level-2 house, those items are not shown. Players can't see what to collect before clicking upgrade. The window should list each required item and its count.

The method in BaseBuildingPanel that builds the requirement text appends currency lines, for example "\n钻石 {0}" when upgrade.iDiamond is set, and then returns. The upgrade record also holds four item slots, iProp1 through iProp4, with counts in iPropNum1 through iPropNum4. These are never read here, so an item-only cost like wood shows up only later, in the lack panel after the click. I'll put the four ids and four counts into parallel arrays and loop over them. That is shorter than four copied blocks, and it keeps the slot order. A slot counts as used only when the id is greater than zero.

For the name I'll use Item.GetBase(id).szName, run through Converter.Bytes2String and UILabelEx.Get, then append "\n{name} {count}" to match the diamond line. If the item table has no entry for an id, GetBase may fail, so that probably needs a check. A test should open 民居1's function panel and check that m_lbNeed ends with "\n木材 2".